In the level games, the colliders for the objects to find are switched on by looking them up through their translated word. Two objects that share a translation, or words that change with the language, can make the wrong objects tappable, or none at all. Each chosen pair should become tappable by a stable name that does not depend on translation.

Today each game picks its objects, and then for each pick it calls gameController.EnableCollider with the right-side object's translatedWord. It relies on both sides of a pair carrying the same word. Translations are display text, though. The LevelOneGameOne comment already warns that duplicate words would enable more than the chosen objects, and a word also depends on which language is loaded. The HiddenObject component already has a hiddenObjectName that is set in the scene and shared by both sides of a pair. That is the natural key, so I pass it instead of building an index-based lookup. The Debug.Log line can keep printing translatedWord because it only helps a reader.

In this file, RemoveFromScreen runs after the words are assigned. Its comment explains that order by the translated-word lookup. With the name as the key, the order still matters, because EnableCollider probably does nothing while the hidden-objects dictionary is empty. I reword the comment to say so. EnableCollider in the controller probably has to match on hiddenObjectName now, and I still need to check that. Every level script that calls EnableCollider needs the same switch, and the scenes must give paired objects the same unique name. A test should pick two objects whose translations are the same but whose names differ. It should then check that only the chosen pair's colliders turn on, and that this still holds after changing the language.